International phone numbers lose their leading "+" in the SMS path. A number such as +886912345678 is stripped to bare digits before sending, and a sender reported in international form reaches the application without its "+". Trackers with international numbers therefore can't be addressed reliably. The "+" should be kept both ways, in TEXT and PDU mode.

Today the send path checks whether the phone number starts with '+' and, if so, drops it with Substring. That throws away the information that the address is international, which in PDU mode is type 0x91. On receive, the PDU decoder copies the sender digits into CallerNumber and swaps them with SwapPhoneNumber, but adds nothing back. So a type-91 sender arrives as plain digits that read like a local number. I'll keep the '+' on send, and on decode, when m_bLocalNum is false, I'll shift CallerNumber right by one and put '+' in front. That way a reply to the sender's node goes out international again. I still need to check that the shift can't clip a final digit if the buffer is sized exactly to the digit count.

The SMS test should change its Phone to +886912345678 so that both TEXT and PDU modes exercise the international form end to end: received with its '+' and sent out with it. I'm also moving the test to COM5 and COM6 instead of COM7 and COM8, probably to avoid clashing with other tests' virtual ports. That still needs checking.